The Autoloader project no longer compiles against the current AutoloaderLib. The library's API has moved on: the "nothing chosen" members of QuotingApplicationUI and FENMEROProcess.Application carry new names, several properties have been renamed, and the unqualified name UserInfo no longer resolves cleanly. The launcher code that builds the FENMERO launch arguments must be brought in line so the project builds again, while keeping the runtime behaviour exactly as it is today: the same extra arguments and the same launch decision.

In the launch-argument code, the quoting UI flag ("runcenterpoint" or "runtouchquote") is added only when QuotingAppUI differs from the enum's "nothing selected" value. This happens in two places: the case that also adds "AutoloaderProcess", and the later block that adds "vendormode" and "1". Afterwards, FENMEROProcess.Launch runs only when fenmeroStruct.TargetApp is not the Application enum's empty value. Both checks compare against a member called None, which the library now appears to call Unspecified for QuotingApplicationUI and NotSet for FENMEROProcess.Application. I will change the comparisons to the new member names without touching the conditions themselves, so the same arguments are produced and the same cases reach Launch.

The name UserInfo is probably now ambiguous, because a type with that name is reachable through more than one imported namespace. I would rather add a using alias that points UserInfo at ZALDETIA.AutoloaderLib.Credentials.UserInfo than qualify every use. The alias is one line, leaves the call sites as they are, and I can apply it the same way in the other Autoloader file that has the same problem.

Other files need matching work: the renamed properties such as SystemToLaunchAfterRunning, SessionID and SkipAutoloader, resource strings qualified as AutoloaderLib.Resources.Strings, and pruning of usings that no longer resolve. A test should check three things. When QuotingAppUI is unspecified, no quoting argument is added. When it is CenterPoint, "runcenterpoint" is added, and any other set value adds "runtouchquote". A TargetApp left at NotSet never reaches Launch.